In the friend point charge effect label setter, the integer holding the friend point total to display is named `text`. That name suggests a string and hides what the value means. It should be renamed to describe the shown total, with behaviour left the same.

The setter works out the number shown on the label. It takes `data.PreCommunicationFriendPoint` plus the points animated so far, which is `currentChargedFriendPoint - data.ChargedPoint`, and writes the result through `ToString()` into `refContent.text`. The local that holds this sum is called `text`. On the next line it sits right beside the label's `text` property, and a reader can easily mistake the int for a string or for the property itself. I rename it `shownFriendPoint`, which matches the existing comment about the pre-charge total plus the points animated so far.

I considered inlining the whole expression into the assignment. I keep the local instead, because the comment explains the arithmetic and a named intermediate keeps that explanation readable. This is a pure rename, so the formula, the operand order and the output are all unchanged. The same cleanup, replacing `num` and the `dR...` locals, goes into related UI classes. There is no new behaviour, so no test is needed beyond a check that the label still shows, for example, 130 in the commented case.